Several test classes each carry their own private copy of the same two helpers. One walks from a new player's lobby past the attendance reward and the guest-link guide. The other reads a UILabel's text by path. The shop tests have one pair, OtherJobsTests another, LoginTests a third with slightly different tap paths, and ModeTests its own label reader. The copies can drift apart, and a fix to one does not reach the others. I want one shared way to reach that lobby and one shared way to read a label, used by every test.

Today the shop test class defines a static ToLobby(Scene) that calls scene.ToLobby() and then taps "Btn_OK" and "Btn_Close". It also has a static Text(path) that finds the object and returns its UILabel text. Every test in the class starts with ToLobby(scene) and checks prices, titles, timers and counts through Text. These include the monthly price, the gem list prices, the VIP popup rows, the BP shop timers and the gacha free-count label. A Sprite(path) helper sits beside them and reads a UISprite's spriteName.

The same pair appears elsewhere. OtherJobsTests has a ToFreeLobby with the identical taps plus its own Text. ModeTests has a Text that its Seconds helper is built on. LoginTests has internal versions, and its ToFreeLobby differs: it taps "SU_POPUP_DAILYREWARD(Clone)/Btn_OK" and "SU_SCENARIO_GUIDE(Clone)/Btn_Close", then asserts that Scene.Sub is SU_NONE. So the "same" helper already means two slightly different things. The bare-name version would also press any other active object called "Btn_OK" or "Btn_Close", and it never confirms that the lobby is clear afterwards.

The test harness already owns these concepts. Scene has Find, Tap, Sub, Main and RunUntil as statics, and ToLobby as an instance method. Reading a label by path fits next to Find as a static Scene.Text. Reaching the cleared lobby fits next to ToLobby as an instance method scene.ToFreeLobby(). I could have left the helpers in LoginTests, which already marks them internal, and pointed the other classes at LoginTests.Text. That would make the shop and mode tests depend on the login test class for a general utility, so I would rather put them on Scene. For the shared lobby helper I lean toward the stricter LoginTests form, with qualified paths and the SU_NONE check. It is probably the more reliable of the two, but the final body of that method still needs a careful look.

In this file, every ToLobby(scene) becomes scene.ToFreeLobby() and every Text(...) becomes Scene.Text(...). The assertions themselves stay as they are. Sprite stays local, since only this class reads sprite names. Indexed paths such as "ShopItem(Clone)[" + i + "]" and "time_[0]" should resolve through Scene.Find exactly as before, because the new Text should delegate to Find. The same mechanical switch is needed in OtherJobsTests, LoginTests and ModeTests, and in any other test class that carries its own copy. ModeTests keeps its plain scene.ToLobby() call, because it wants the lobby before the popups are dismissed.

One behavioural risk comes from the stricter helper. If it asserts SU_NONE, any shop test whose lobby still showed a popup after the two taps would now fail at setup rather than later. That is the point, but a failure there should be read as a setup problem, not a shop regression. Likewise, if the daily reward or guide prefab names ever change, every user of the helper breaks at once. That is easier to fix in one place than in four.

The existing shop tests are what pin this down. They should pass unchanged with the shared helpers, along with the mission, coupon, login and mode tests. Each ends with Assert.Empty(EngineHost.Exceptions), which also guards against the new setup path throwing. No new behaviour needs a test of its own, because this is consolidation.